Several behaviours of the mergegames project have no tests: device key-value saves that should survive a restart, JSON data files stored per asset bundle (including the warning for a missing file), the developer overlay, objects that persist across scene loads, platform-based enabling, coloured log formatting and audio volume. Restarting inside a test also does not behave like a fresh program run, because some static state carries over. I want tests that pin these behaviours down, with a restart that starts the project's static state afresh, so regressions get caught.

The test file already drives the mergegames game through Play.Start, Play.Do("wait …") and Host lookups, but its tests stop at the counter-style checks near the end. None of them touch the save layer, the JSON parser, DevelopmentInfo, DontDestroyScript, PlatformEnabler, ColoredDebug or AudioSourceContainer. I plan to add one test per area, or one combined test for the small utilities, all using the existing Play, Host, Log and Prefabs helpers.

The save test is the one that needs help from the harness. I want to show that a value written through PlayerPrefs, and a nested SaveInt written with Save, can still be read after Play.Restart. CyreLor.Saves keeps a static instance, and CyreLor.ExtensionsBase keeps lastTimeGet as a static. If these survive a restart, the second run reads cached values instead of what was persisted, so the test would prove nothing. Play.Start should therefore clear both: it sets the non-public static "instance" field of Saves to null through reflection and resets lastTimeGet to -1. I use reflection because the field is not public, and I would rather not widen the game's API just for tests. Doing this in Start, next to Host.Reset, means every test starts clean and not only the restart one.

The save test checks three things. Saves.Get returns the supplied default of 3 while "Slot" is unset. It returns 8 once PlayerPrefs holds 8. The nested SaveInt (ItemShop 5 with depth Status 2) lands under the composite key "ItemShop_5_Status". The JSON test saves a PageRelationship for AssetBundleType.PickUps and asserts the exact file path under DataPath: assetbundles/PickUps/json/pickups/shop.json. Note the mixed casing of the two folder names. It then reads the file back and checks that asking for "none" logs a line containing "none.json' - DOES NOT EXIST!" instead of throwing.

For the overlay, after waiting one second the shown DevelopmentInfo text should contain the version "0.01.00221", an FPS of "50.00" and a "GHz" reading. Application.targetFrameRate should be 60 and PlatformType should be Standalone. Sending an F8 button-up through Reaction should remove Version from the private "infos" list, which I read with Prefabs.Get.

The last test combines the smaller utilities. A PlatformEnabler set to Mobile goes inactive and one set to Standalone stays active. After loading "Main", the object with DontDestroyScript survives and a plain object is gone. ColoredDebug.Log wraps each bracketed span in the matching colour tag. When there are fewer colours than spans, the message comes out with its brackets intact. I read the second message from log.Lines[2], which probably means each call writes more than one captured line; I should confirm that against Log.Catch before relying on the index. Finally, SetVolume(0.3f) should reach the AudioSource that was added to the container.

The edge cases worth pinning are the default value before any save, the composite key format, a missing JSON file, the mismatch between colour count and bracket count, and the platform filter in both directions. The reset in Play.Start is a behaviour of the harness that these tests depend on, so it belongs with them.